Resolving a documents moniker whose URI names a different data source, such as pw://otherds/ rather than pw://ds/, still finds a node in the current data source, because the data source part of the URI is ignored. Such monikers should resolve to nothing, so objects from another data source are never taken for local ones.

Today MonikerRequestHandler handles a URI criterion by looking for "/Documents/" anywhere in the string. It then reads the D or P type letter right after it and parses the GUID that follows. Whatever sits before "/Documents/" is never checked, so pw://otherds/Documents/D{guid} gives the same monikers as pw://ds/Documents/D{guid}. I plan to build the expected prefix "pw://<location>/Documents/" from m_connection.RepositoryIdentifier.Location and require the URI to start with it, ignoring case. The URI must also be longer than the prefix, so the type letter at the prefix's length exists. I prefer this to comparing the host separately after the IndexOf, because a single StartsWith also rejects junk in front of the scheme. The summary comment should say "of this data source".

In the test, I extend the existing documents-moniker case. After the check that a changed GUID gives null, I rewrite "pw://ds/" to "pw://otherds/" and assert that GetNodeByMoniker returns null. The test name should say this too.